When a postback submits an empty value for a field bound to a `double`, the field should be read as empty (null), just as an empty `float` field already is. Today a `double` field gets different handling from a `float` one, and a cleared numeric input should leave no value behind.

The value conversion in the navigation code handles `float` by returning null for an empty string before converting. `double` is not part of that branch, so an empty `double` field falls to whatever later branch or default handles it. That probably means it throws or ends up as 0 instead of null. The `Valor` field in the test holds 12,5, so it is probably a `double`, and that is where the gap shows. The simplest fix is to widen the existing `float` condition to also match `typeof(double)`. That reuses its empty-string check rather than copying the branch. I still need to look at what that branch returns for non-empty input. It should convert to the right type and respect the culture's comma decimal for a `double` target.

For the test, I'll extend the existing postback scenario. It posts `BtnConfirmar` with a valid `Data` and an empty `Valor$CAMPO`, then asserts the read output contains "Valor=;". That pins down that the value is empty, not zero and not an error.